The payload built for the TIMP018 processing FILTER_10 block gets misaligned when any of its string fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum parameter size. The reader slices the payload into fixed-width slots, so a short value such as GAIN "3" shifts every field after it, including ENABLE, and the round trip produces garbage. Each string field should occupy exactly its declared width in the outgoing payload, so that what is written is read back into the same fields with the same values.

Right now the payload builder writes the numeric fields through C1Packet.ConvertNumberToString, which takes the field's MaxParameterSize, so those fields are fixed width. The five string fields of FILTER_10 (FCY, GAIN, SLOPE, SFT, BW) are just concatenated as they stand. The existing comment already says so: SetEPACommandPayload reads fixed-width slots, so GAIN "3" takes one character on write but seven on read. Every byte after a short string then shifts, and FILTER_10_ENABLE and anything later are parsed from the wrong offsets. The cause is the asymmetry between writer and reader, and the writer side is where it belongs to be fixed.

I'll pad each string to its own MaxParameterSize with PadRight, casting the size to int since PadRight takes an int. The pad character is NUL. I take it that SetEPACommandPayload trims trailing NULs, so a padded "3" comes back as "3" and not "3" followed by filler, but I still need to confirm that trim in the reader. Spaces would also fill the slot, but a value could legitimately end in a space, and a trim of spaces would eat it. Padding inside the writer also matches how the numeric fields are already sized at this spot, instead of depending on callers to pre-pad. The comment gets rewritten to describe the new behaviour.

Edge case: PadRight does not truncate, so a value longer than MaxParameterSize still overflows its slot and shifts what follows. Whether that should be rejected or cut off needs a decision, and checking it is probably worth doing elsewhere. A null string would throw here, which the old concatenation tolerated, so I need to look at whether these properties can be null. A test should build a payload with short strings, for example GAIN "3", and check two things. The payload length should equal the sum of the max sizes. Feeding the payload back through SetEPACommandPayload should restore every field, including ENABLE, unchanged.